The hidden CallalorZlb field on this form is written with the raw type name. When that name contains an apostrophe, angle brackets or an ampersand, the page markup breaks: the attribute ends early, stray text appears, and the form posts back a truncated or wrong value. The field should render as one intact attribute and post back exactly the original name.

The builder appends HdhTypeCnHdm straight into a single-quoted value attribute. An apostrophe in the name closes the attribute early, and the rest of the name then leaks into the tag or the page. Stripping or replacing those characters would avoid the break, but it would also change the value the server gets back. HTML-encoding keeps the value intact. The browser decodes entities inside attribute values before submitting, so the handler still receives the original string. HttpUtility.HtmlEncode covers <, >, & and ". I believe it also covers the single quote on current frameworks, but that depends on the runtime version, and it matters here because the attribute is single-quoted. I also need to confirm System.Web is imported in this file.

The neighbouring concatenations, CallalorAllCs and MywebYnYxz, stay raw. They are probably numeric or generated internally, but that still needs a look. A test should render a type name containing an apostrophe, a < and an &. It should check that the hidden input stays a single well-formed attribute and that the posted CallalorZlb equals the original name.